The interface method for looking up the contact (secretary) of the organisation a user belongs to names its parameter `ouId`, but the method expects a user's id. Callers and implementers are misled into passing an organisation id. The signature should clearly say it takes a user id.

The `IParticipantProvider` interface declares `GetUserOuSecretaryAsync(Guid ouId)`. Its doc comment says it returns the contact of the user's organisation. `DirectoryParticipantProvider` shows what the method really does: it calls `FindUser(ouId)`, then `GetOuSecretaryAsync(user.OuId)`. The argument is treated as a user id. The name is a leftover that sits right next to `GetOuSecretaryAsync(Guid ouId)`, which is the method that genuinely takes an organisation id. Someone reading the contract could easily pass an OU id and silently get null back.

I rename the parameter to `userId` everywhere: in the interface, in the directory provider (including the `FindUser` call), and in `TestParticipantProvider`. That stub still returns null, so the test behaviour stays the same. This is not a binary break, but C# named arguments `ouId:` would stop compiling, so any such callers probably need a look. A test for the directory provider should pin down that passing a user id returns the secretary of that user's OU, and that an unknown id returns null.